The movie/series browser and the live channel list recognise their special entries by bare one-character strings typed inline: "*" for "all", "★" for favourites, "▶" for "continue watching" and "–" for "unknown country". The same glyphs are repeated in many places, and "★" means favourite countries in one place and the favourites category in another. A single mistyped character would quietly break a filter without any compiler error. Each of these special keys should be defined in one named place and used everywhere by name. Behaviour must stay the same.

Today VodView keeps two pieces of selection state, `_country` and `_categoryId`, and both start at "*". Its category list always starts with an "all" row with Id "*" and a favourites row with Id "★". When something is in progress, a "continue watching" row with Id "▶" goes in at index 1. ApplyFilter then chooses a branch by comparing `_categoryId` to those literals. The favourites-changed and progress-changed handlers do the same to decide whether to re-filter. The subtitle and the empty-state message compare `_country` to "*". LiveView follows the same pattern. LibraryQuery builds the country options from "*", "★" and "–" and matches on them in CategoryInCountry and Categories.

The trouble is that these strings are two different vocabularies that happen to share characters. A country key of "★" means "my favourite countries". A category id of "★" means the favourites list. The only thing tying a row created in BuildCategories to the branch in ApplyFilter is the same glyph typed twice. A typo, or a different Unicode star, would compile and simply make that branch unreachable. I want each vocabulary to live with the type it describes. Country keys go on `CountryOption` as `All` and `Favorites`. The unknown-country key goes on `Countries` as `Other`, since it is a country value and not a menu choice. Category ids go on `CategoryRow` as `AllId`, `FavoritesId` and `ContinueId`.

These must be `const string`, not `static readonly`. CategoryInCountry switches on them as case labels, and Categories will test `countryKey is CountryOption.All or Countries.Other or CountryOption.Favorites`, and both forms need compile-time constants. That `is` pattern also replaces the current `AsSpan()` switch that returns true or false. It means the same thing and reads more clearly. I will keep the constant values exactly as they are now ("*", "★", "▶", "–"). That keeps equality checks unchanged, and the selection state probably is not persisted, but keeping the values avoids having to prove that.

One thing I leave alone on purpose is the `TrimStart` with '★' and ' ' when the subtitle is built. It strips the display prefix from a label such as "★ Mina favoritländer" or from a starred country name. That is label text, not a key, so tying it to `CountryOption.Favorites` would be misleading. The visible names ("Alla filmer", "Favoriter", "Fortsätt titta") also stay as they are. This is only about identity keys.

The change has to reach every site at once. In VodView that means the field initialisers, the two change handlers, BuildCategories, the ApplyFilter branches, the empty-message condition and the country-changed handler that resets `_categoryId`. LiveView needs the same set, minus "continue watching". LibraryQuery needs country building, the default-country choice and the category filters. If one site is missed it keeps working, since the values are equal, but it defeats the purpose, so after the edit I still need to search for the bare glyphs used as keys.

Tests should pin the behaviour, not the spelling. With `All` every category matches. With `Favorites`, categories with no country or a favourite country match. With `Other`, only categories without a country match. Categories should report "allow uncategorised" for exactly those three keys. The default country should fall back to `All` unless favourite-country filtering is on and at least one favourite-country category has items. For VodView, selecting each special row should still give the matching header and result set.